In the HR employee-editing form, the method that gathers the edited values into an update object names its local variable `obj`. The name says nothing about what the variable holds, so the method is harder to read next to code that compares old and new employee info. The variable should have a descriptive name, and behaviour must not change at all.

GetNewInfo builds an UpdateEmploeeInfo from the form controls. It sets active from ckbEmpActived. It sets department from cmbDepartment, or null when nothing is selected, and it sets operationMode and hireDate. zoneList comes from the checked values of cmbTerminalGroupChk: it is null when nothing is checked, following the existing comment that null means leave zones unchanged, and otherwise it is a new list of the checked Zone items. All of this hangs off a local called `obj`. Nearby code, such as UpdateEmployeeZone with its oldZoneList and newZoneList parameters, deals in old versus new values, so a generic name makes the method harder to follow than it needs to be. I am renaming the local to `newInfo`, which matches the method name and the old/new language around it.

This is purely a rename of a method-local variable, so no callers or other files are affected and every assignment and branch stays the same. The null-zone behaviour for an empty selection, including its known limitation, is outside this task. No new test is needed, since GetNewInfo still fills each field the same way, for example zoneList being null when nothing is checked.